The generated controller sources in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, and the hand-written tendering controllers next to them, carry long using blocks. Many of those imports are never referenced. They come from payment gateway contracts, marketplace implementation entities, purchase and sales contract entities, reference-data picker forms, BLTemplate, DataSheetManager and similar namespaces. The clutter hides what each controller really depends on and creates false coupling to assemblies that play no part in tendering. It also makes reviews and future refactoring noisier. The wanted outcome is that each of these files imports only the namespaces it actually uses, with no change in behaviour.

This file sits in the Generated controllers namespace for tendering. Its header pulls in a broad set of namespaces: MvcBase.MV, Constraints, Utilities, Grids, ErrorHandling, ModelProperties and its Validation subnamespace, PaymentGateway settlement and execution-trigger contracts, Services.Marketplace.Implementation and its Entities, and the whole Purchase and Sales entity families with their Metadata, Comparers and Extensions. The controller's real work only needs the view element, widget, expressions, meta-model, procurement-document meta-model, reference-data client, marketplace, tendering model and service-contract namespaces, plus the Querybuilder models. The rest probably comes from a shared template that emits every possible import, whatever a given controller ends up using.

My plan is to remove only the using directives that nothing in the file resolves through, and to leave every remaining directive as it is. I will not fully qualify types or add global usings. Qualifying names would make the generated bodies harder to read. A project-wide import list would hide the real dependencies again instead of showing them. Some of the sibling generated controllers in this namespace, and the hand-written ones next to it, have the same kind of header, so I will apply the same cleanup there. That way each file's remaining imports state its actual dependencies.

Extension methods are the main edge case. A namespace like the Purchase or Sales Extensions, or MvcLib.Reflection, can look unused while it still supplies an extension method the code calls without a visible prefix. Attribute types are another, because MetaModels.Attributes or ModelProperties.Attributes may be used only inside square brackets. Ambiguity also matters. Two namespaces can define the same simple name, such as the view element namespaces under MvcBase and MvcLib. Removing one may silently change which type binds, or removing the wrong one may break resolution. I keep Fenlalio.CommonLibrary.MvcBase.ViewElements and MvcLib.ViewElements.Widgets here because they still look referenced. If removing an import leaves a project reference that no file uses any more, that assembly reference may be prunable too. That still needs a look rather than an assumption.

The compiler is the main check. The project must build with no new errors and no changed overload or extension resolution. Existing tests for the tendering controllers, such as the contract search result list and the state column initialisation, should still pass unchanged. If the generator template is under source control, it probably needs the same trimming. Otherwise the next regeneration would put the unused imports back.